Several names in the game code are unclear or misspelled. These include a generic local in the ball's block-collision handling, placeholder-style block names, a misspelled level-count constant and a comment typo. Readers cannot tell what the values mean. The cleanup must keep game behaviour and level layouts exactly the same.

In the block-collision code, `CollisionTranslating.RectRect(Collider, block.Collider)` returns a push-out vector. That vector is added to `Position` and passed to `processFriction`. If its Y is negative and `saved_speed_y` was not upward, `_touching_ground` is set and `_ground_top` becomes `block.Collider.Top`. Calling it `value` hides that it is the translation that separates the ball from the block. A comment would help less than naming it "translation", so I rename every use in that scope and change no logic.

The level-count constant is misspelled. Some level block entries pass it as a Y coordinate, where it happens to equal 10. Those entries should get the literal 10, because a coordinate should not follow the level count. Layouts stay identical. I also need to look for other references to the old constant name. A test should confirm that landing on a block still sets the ground state and the top, and that the level blocks keep their positions.